Two failure paths in the RAS phonebook wrapper leave things behind. If opening the phonebook or refreshing its entries throws in the constructor, the underlying RasPhoneBook is never released, because the caller never receives an object it could dispose. In Prepare, if applying a protocol's advanced settings fails, the warning is logged but the entry stays in the phonebook's entry collection with only its common settings. A later Prepare then finds a half-configured entry. Both failures should clean up after themselves so that a failed setup leaves nothing stale.

The constructor creates a RasPhoneBook, calls OpenPhonebook, spins on IsEntryCollectionBusy with Pause(10), and then calls UpdateCommonProperties(true) on every entry from GetEntries. Any of those steps can throw. The exception then leaves the constructor, no instance is handed out, and the phonebook object sits undisposed. Callers such as RasVpnConnection dispose a Phonebook in a finally block, but only once construction has succeeded. The fix has to live inside the constructor itself.

I will wrap everything after the RasPhoneBook is created in a try block. The catch calls DisposeComponent(phoneBook) and then rethrows, so callers still see the original failure. I catch and rethrow rather than use a finally, because on success the phonebook has to stay open for the object's lifetime. The busy loop still has no timeout. That is a separate problem and this change does not touch it.

In Prepare, the wrapper constructor produces rasEntry. The code adds it to the collection and then calls ApplyProtocol. The catch block only logs. The existing comment already says a throw in ApplyProtocol leaves the entry added with only its common settings. I will declare rasEntry before the try so the catch can see it. After logging, the catch removes rasEntry from the collection if it is non-null, so the next Prepare rebuilds the entry from scratch. The catch still swallows the exception, so Prepare keeps going with the remaining protocols.

There is an edge case when the RASEntry constructor sets rasEntry but Add then throws. Remove would run on an entry that was never added. I expect that to be harmless, but I need to check what the DotRas collection does in that case. It probably returns false, but it might throw from inside the catch. A throw there would escape Prepare.

Tests should cover three cases:
- A failure in the constructor disposes the phonebook and propagates the original exception.
- An ApplyProtocol failure leaves no entry with that name in the collection and still logs warning 2184.
- A second Prepare after such a failure succeeds and creates a fully configured entry.